The message dialog test builds its own detached dialog from a long hand-written list of parts, rather than using the one the Common:MenuScene_Overlays scene provides. The test should use the overlays' own dialog so it reflects how the scene is actually set up.

Today D1 calls the generic Dialog<ModalDialog> helper with "UIRoot:Dialog" and about ten child paths: title, prompt, banner, card button, cash-for-gold value, close, and the text, alternate, soft-currency and hard-currency buttons. That object is built on its own and not under the overlays scene the menu was started with. The test then looks it up through ModalDialog.FindDialogObject("UIRoot:Dialog"). So it checks a dialog of its own making, and the list of parts has to be repeated by any other test that wants the same dialog.

I'll move that knowledge into MenuFixture. A helper will take the overlays object, find its existing UIRoot:Dialog, build the same parts under it and add the ModalDialog component. The test reaches it through MenuFixture.Overlays with a callback. Because dialog is set inside that lambda, it stays null unless the callback runs before the invoke, probably synchronously, so I need to check that. The test should still pin down that both buttons and the back key call back as before, and that the dialog found by name is the one under the overlays.